Each UI test class carries its own private copy of the same reflection and control-lookup helpers, and the copies have started to drift apart. I want one shared set used by every UI test class, so that a fix to one helper reaches all the tests and they find controls the same way.

This options-dialog test class has its own private static Find<T>, which calls parent.Controls.Find(name, true), takes Single() and then casts to T. The plugin page tests use another Find<T> that filters with OfType<T>() before Single(). Other classes repeat AllControls, Field<T> and Call. The Call copies differ too: one leaves out the Public binding flag, and another uses its own Private constant. I am collecting these into one public static helper class in the test project. Each class pulls it in with a using static directive, so call sites like Find<TextBox>(options, ...) stay as they are. The form tests keep their thin Call and Get wrappers, because those pass the form as the owner.

For this class, I drop the private Find and add the using static. The shared Find keeps the OfType form. That is a small change in meaning here. A name match on a control of another type is now filtered out instead of failing the cast. Where several controls share a name, only one of type T has to exist, where before Single() needed exactly one control by that name. The options tests should still pass without other changes. It is probably worth checking that no other private helper in these classes has the same name and parameters as the imported ones.